The scenario workbook importer hardcodes the sheet name "Scenarios", the "::" header separator and the "Baseline" scenario name. The exporter writes these same values. If either side changes, exported workbooks stop round-tripping. The importer should read the exporter's definitions so the two always agree.

Today the importer picks the worksheet whose name equals "Scenarios", ignoring case, and falls back to the first sheet. When it parses scenario columns it declares local constants Sep = "::" and Baseline = "Baseline". These literals duplicate what the exporter writes. Nothing ties them together, so renaming the sheet or changing the separator in the exporter would quietly break import. The importer would fall back to the first sheet, or headers would stop splitting into scenario and field.

The exporter is meant to expose SheetName, HeaderSeparator and BaselineScenarioName on ScenarioWorkbookExporter, and I'll reference those from here. I'm still checking that they are public const strings, because Sep and Baseline stay as local consts and need compile-time constants. I'll keep the case-insensitive match and the first-sheet fallback as they are. A test should export a workbook and import it again, checking that the sheet, the baseline column and the separated headers all resolve.